When the current tool is not one of the tools in the hand's array, for example a default tool kept outside it, cycling to the next or previous tool can fail to check every tool exactly once and may never stop. Cycling should visit each tool once, in order, in either direction.

Both cycling methods in PlayerToolHand seed startIndex and index from FindToolIndex(CurrentTool.GetType()). When the current tool is not in tools, that returns a negative value and startIndex stays below zero. The forward loop steps index with (index + 1) % tools.Length, and the backward loop wraps below zero by hand, so index always lands inside the array. The loop's exit test, which probably compares index against startIndex, then never matches a negative startIndex. If no tool qualifies, the search probably spins forever instead of giving up.

I could instead break after tools.Length iterations, but I prefer to keep the existing loop shape. For forward cycling, I treat a missing tool as if it sat at tools.Length - 1, so the search starts at 0 and ends on the last slot. For backward cycling, I treat it as sitting at 0, so the search runs from the last index down to 0. The comment in the forward method needs updating to describe this. A test should use a default tool outside the array where no tool qualifies, and confirm that both directions return after checking each tool once. It should also confirm that forward picks the first qualifying tool and backward picks the last.